When guest registration fails in the guest account popup, the in-game loader keeps spinning and the player stays stuck with nowhere to go, since the failure is only logged. After a failed guest registration, the player should land back on the welcome screen and be able to try again or choose another login.

Right now the continue handler spawns the in-game loader through MiniLoaderController, starts the welcome analytics timer, and calls RegisterGuest. On LoginResult.Success it sets Main.Instance.AccountLogin and loads MainScene. Any other result only calls Debug.LogWarning. Nothing tears down the loader and nothing else is shown, so the player is stranded. In the failure branch I keep the warning, then call HandleDestroyMiniLoader to remove the loader and spawn the "WelcomeGUI" popup with the same flags the welcome flow probably uses. I'll need to check that those flags match how the welcome popup is normally opened. I'll also update the comment so it says failure returns the player to the welcome screen. The success path stays the same. The analytics timer is still left running after a failure; I'll note that rather than change it here.

The test should make the server reject "register_user" with BadRequest. It should click GuestButton and then ContinueButton. Then it should assert that GuestButton appears again and that the player is not logged in.